The end panel never reflects the configured end-panel design or the round's outcome. The round, bar and without variants should be shown according to the chosen design. Every end bar text should read the win, lose or bonus message from the end-panel settings.

The component already calls CheckOutcome on start, but nothing shows the right visual variant or fills the bar texts. So the panel looks the same no matter what Config.DesignVersion.uiEndPanelDesign or endOutcome say. I want each of the round, bar and without objects active only when the design matches its UIEndPanelDesign value. Driving all three from one comparison keeps exactly one visible and avoids stale state when the panel is reused.

For the text, I pick endBarTextWin or endBarTextLose for those outcomes and fall back to endBarTextBonus otherwise. EndOutcome has only Win, Lose and Bonus, so the fallback covers Bonus. I write the same string into every entry of endBarText. The text is set even when the bar variant is hidden, which is harmless. A test should check that each design value activates exactly one variant and that each outcome puts the matching string into all texts.